Switching the game language in the settings form does not reach a burger form that was opened and closed earlier. When it is reopened, it still shows English text while the rest of the UI uses the new language. Every form, cached or not, should show the current language, and a test should guard this.

The existing settings test starts a new save and opens the setting form. It checks that English is selected, switches the language, closes the form, and asserts that the locked price label in GameForm reads "St.1". That only covers forms that are active on screen at the time of the switch. A form that has already been built and then closed, such as BurgerForm, is probably kept hidden and reused. If the localization refresh only reaches live objects, that instance keeps its English strings. The fix belongs in the form or localization code. This file only gets the regression coverage.

To reproduce the stale case, the test should open the burger board first, through the button on the board in GameBackground1. I keep that long path in a constant because it is used twice. Then it closes the form with its CloseButton, before going into settings, so an English instance exists but is inactive. After the language switch it clicks the board again and asserts that BurgerForm/Panel_Frame/LevelText reads "St.1". It ends with the existing check that no exceptions were raised.